The timezone offset sent to the display comes from cutting fixed character positions out of the selected zone's display name. Names that aren't exactly "(UTC±hh:mm) …", such as a plain "(UTC)" entry or a localized name, give wrong offsets or throw. The offset should come from the selected zone itself.

Right now this handler stores the selected item's ToString() as TimezoneStr. It then takes Substring(4, 3) as the signed hour and Substring(8, 2) as the minutes, and parses them with double.Parse. That only works when the name happens to have that exact shape. A UTC entry without a sign, or a differently formatted or localized name, breaks it. A short name makes Substring throw. The combo box items are TimeZoneInfo objects, so I can read BaseUtcOffset directly and stop depending on the text.

I'll take BaseUtcOffset.Hours, which is signed, as the hour string. For the minutes I'll take Math.Abs of BaseUtcOffset.Minutes, because Minutes is also negative for negative offsets. The code further down already applies the hour's sign to the minute fraction. Keeping both values as strings means the existing parsing and the later math stay as they are. TimezoneStr is still saved for display. Two other views use the same substring parsing, so I'll change them the same way. Tests should check that -03:30 gives -3.5, +05:30 gives 5.5, and a UTC zone gives 0 without throwing.